When HomeBase runs on Mono, where WPF is absent, plug-ins whose assemblies also contain WPF views do not load. The engine logs a load error for the whole DLL and drops its services, including Order Checks. The services whose types do load should still be created.

QBServiceManager loads each plug-in DLL with Assembly.LoadFrom and calls plugin.GetTypes() to find the concrete classes that implement IQBServiceCreator. On Mono, a plug-in's view types reference WPF, which cannot load. GetTypes then throws ReflectionTypeLoadException, and the catch block treats the whole DLL as a failure and logs it through TraceMessage.Error. Every creator in that DLL is lost, even though the creator and service classes themselves load fine.

I can catch ReflectionTypeLoadException in a small helper and keep the non-null entries of e.Types. That handles the case where only some types fail, and other errors still reach the existing log. Filtering on IsClass, !IsAbstract and IQBServiceCreator stays the same. The plug-ins also have to keep WPF out of the service's own method bodies, probably as the IMServices split of windows into separate methods does. A test should check that a plug-in with a type that cannot load still yields its creator's service.